The Costo screen no longer builds against the current closing-policy and session-change enums. It still uses policy names such as Margin, CostoFee, FamilyMarkup and FixedAdd, and change kinds such as CubicacionPartida that are no longer defined. It also relies on a namespace for its number-parsing helpers that is no longer there. The screen should compile again and keep its behaviour. Overhead, profit and family-factor fields must stay editable or locked under the right policy, the policy hints must appear for the right cases, and a quantity-driven refresh must not replace rows while the user is pushing coefficients.

Right now CostoViewModel decides what the user may edit from CurrentPolicy. CurrentPolicy falls back to ClosingPolicyType.Margin when the session has no closing policy. IsGastosGeneralesEditable excludes CostoFee. IsUtilidadEditable allows only Margin. IsFactoresFamiliaEditable allows Margin and FamilyMarkup. The two hint switches key on TargetPrice, CostoFee and FixedAdd. None of those names except TargetPrice exists any more. The policy enum now has CostPlusMarkup, TargetPrice, LumpSumEpc, CostPlusFee, UnitPricePure and GainsharePainshare, and ClosingPolicyOptionVm and ClosingPolicySectionVm already use those names. So this file is simply out of step and will not compile.

I want to map each stale name onto the policy it meant, not add new names or aliases to the enum. The option list's display names settle the meaning. "Costo + Markup (motor)" is the engine default, so Margin becomes CostPlusMarkup, and it stays the default when ClosingPolicy is null. CostoFee becomes CostPlusFee. The family-markup case means pricing per unit by family, so it becomes UnitPricePure. FixedAdd, with its "piso comercial; riesgo cubierto por contingencia" hint, is the lump-sum case, so it becomes LumpSumEpc. ClosingPolicySectionVm already pairs the same floor-plus-contingency wording with LumpSumEpc. The hint strings themselves stay the same.

The doc comments still speak of "the margin policy" and "margin and family-markup policies". I'll leave their wording alone for now. They still read sensibly, and rewording them is a separate job.

The session-change handler has the same problem. In both the dispatcher branch and the direct branch, it skips a refresh while any CoefFactors row has SuspendPush set. It does this for four kinds: CubicacionPartida, GastosDesdeContratista, RecargasDesdeContratista and TablaConstanteDato. Those kinds appear to have been folded into a single ProjectSessionChangeKind.Cubicacion. I'll gate on that one kind and reword the comment to speak of take-off (quantity) changes. I still need to look at the enum to be sure contractor-expense, contractor-surcharge and constant-table changes have no separate kinds now. If they do, those events would now rebuild the rows even during a push, and that would quietly lose the guard. The comment says the two branches must stay in step, so I'll edit both the same way.

The file also imports MileTo.Application.Ui, which is probably where TryParseDecimal and ClampPct used to come from. A shared internal CostoNumberText class in the Costo feature now wraps QuantityFormulaService.TryParseNumberLiteral and MarkupPolicy.ClampPct. I'll import it statically, as the sibling Costo view models do, so existing calls bind without edits. Its parsing rule treats either comma or point as the decimal separator, and when both appear the last one is the decimal. I should check that matches what this screen did before, so that typed values like "1.234,5" still come out as 1234.5. Other files touched in the same sweep, such as DashboardViewModel's LicitacionEstado renames, are outside this screen.

Tests should pin the editability matrix. With no closing policy, CurrentPolicy is CostPlusMarkup and all three flags follow CanEdit. Under CostPlusFee, overhead is locked. Under UnitPricePure, family factors are editable but profit is not. The hints should return the expected text for CostPlusFee, TargetPrice and LumpSumEpc, and an empty string for the rest. A Cubicacion change while a row has SuspendPush should not rebuild the rows, and one without SuspendPush should.